Lua scripts can't assign a Lua function to a PaintVat event typed as UnityEngine.Events.UnityAction<PaintVat>, for example TestDipDye's RayCastEvent. The delegate bridge has no entry for that delegate type. Lua callbacks need to be notified with the vat that the cloth hit.

The generated delegate bridge has a case in the type dispatch for PaintVat.HitCastDelegate, which maps to __Gen_Delegate_Imp1. When Lua does something like dip.RayCastEvent = function(v) ... end, the bridge receives typeof(UnityAction<PaintVat>). No case matches that type, so the conversion probably fails or falls back to reflection, and the callback never fires. I'm adding a wrapper that takes one PaintVat argument. It prepares the error handler with pcall_prepare, pushes the argument through the translator, calls PCall with 1 argument and 0 results, and restores the stack to errFunc - 1. This follows the pattern of the other void wrappers.

I'm also adding a type check that returns a new UnityAction<PaintVat> bound to that wrapper, placed next to the HitCastDelegate case. This is better than reusing Imp1, because that one has a different delegate signature. The type probably also needs to be in the CSharpCallLua config so that later regeneration keeps it, and that still needs checking. A test should set RayCastEvent from Lua, move the cloth into Vat1, and assert that Lua received the vat and its name reads "Vat1".